The "gameplay" analytics event reports the same gplay_count every time a player starts an interview from the introduction popup, because the count never grows. Each play should be counted, so the reported value goes up by one per play and gameplay numbers are meaningful.

Right now IntroductionPopupUI.AnalyticEvents logs "gameplay" with GameConstants.totalGameplays, but nothing in that path increments it, so every play sends the same number. The smallest fix is to increment totalGameplays right after logging, in the same method. Then the first play still reports the starting value and each later play reports one more. I would rather not increment before logging, because that changes what the first event reports. I also don't want to move the counting elsewhere, since this method is already where a play is recognised. Whether totalGameplays is saved across sessions probably still needs a look, though that is a separate concern.

The test should register the flow scenes, launch, and then go through DressSelectionScreen and Intro.continueButtonHandler twice. It should collect the sent events that start with "gameplay:" and assert they are exactly gplay_count=1L and then gplay_count=2L. That pins down both the increment and the long encoding of ints.